When a song is marked as a favourite while the "my favourites" list is still filling in, an exception is logged and the open list can end up wrong. The list should rebuild cleanly and show every favourite in order. The completion count's highlight colour should also go back to normal when not all songs are complete.

In XFavorItem, the refresh path clears m_musicList and rebuilds it from ZMusicDB.MusicList. If the list is open, it then fills it again. An UpdateList coroutine from an earlier fill can still be running and walking m_musicList, so it probably throws because the collection changed under it, or it leaves stale rows. I will stop that coroutine before the list is cleared. Since the refresh rebuilds everything anyway, this is simpler than copying the list for the coroutine or adding checks inside its loop. StopCoroutine by name only works if the coroutine was started by name, so I need to confirm how UpdateList is started. I also need to check whether m_bListUpdating must be reset once the coroutine is stopped.

The count label is set to the blue colour when compCount equals totCount and is above zero, but nothing ever sets it back. I will save the label's starting colour in Awake and restore it in the other case. The test should open the favourites list with 101 and 102, mark 103 during the fill, and call OnUpdateItem. It then checks that stderr contains no "Exception" and that the table ends as 101, 103, 102.